MirrorMovingBar is an empty class, so levels cannot place a moving bar whose art faces the other way. We want it to behave exactly like a normal moving bar, placed by hinge point and angle, but with its artwork drawn mirrored.

Right now MirrorMovingBar has no base class and no members. It carries a pile of using directives (Box2D.XNA, NLua, input, touch and so on) that nothing in the file uses. I don't want to copy MovingBar's physics and drawing into it. Instead I'll derive from MovingBar, the same way BigMovingBar is being reshaped. The constructor takes level, hinge and angle and passes up a size of 128 by 16 and the "moving_bar" art. It also passes a final boolean set to true, where BigMovingBar passes false. That flag is probably what tells MovingBar to mirror the drawing.

This relies on MovingBar's constructor taking level, hinge, angle, size, art name and that flag, so I still need to check that signature. I also need to look at how the hinge sits relative to the bar, to confirm that mirroring flips only the art and not the joint or body. The level loading code has to construct this class with hinge and angle. Only Microsoft.Xna.Framework needs to stay imported.

A test should create one and check four things: the size is 128 by 16, the art is "moving_bar", the mirror flag is set, and it otherwise swings like a plain MovingBar.